The test helpers `Play.Run` and `PlayOn.Run` each repeat the same code to swap `Console.Out` for a `StringWriter` and restore it afterwards. The redirection and restore logic should live in one place, so both helpers stay consistent and future helpers can reuse it.

Right now `Play.Run` redirects `Console.Out` to a `StringWriter`, calls `Host.Start` with the split args, loops over the commands with `Host.Execute` until one returns false, then restores the console in a `finally` block and returns the buffer. `PlayOn.Run` repeats the same redirect/try/finally/restore code around the same command loop. I want one public `Capture(Action)` on `Play` that owns the redirect and restore and returns the captured text. Then `PlayOn.Run` becomes a call to `Play.Capture` with the loop inside.

`Play.Run` can then capture only the `Host.Start` call and append the result of `PlayOn.Run(commands)`, which removes the duplicated loop too. No difference: if `Host.Start` throws, the commands are still not reached, which matches the old single try block. Each capture restores the console it found, so the two calls in sequence do not interfere. A test should check that `Run` still returns the startup output followed by the command output, in that order, that execution stops at the first command that returns false, and that `Console.Out` is restored even when the action throws.